The data-access layer logs every write operation, but the update and delete paths record their entries as creations. That makes the operation log useless for telling inserts, updates and deletes apart. Updates and deletes should be logged with their true operation type. The raw-SQL update path also has a flaw. When the caller's SET clause already begins with "set", it is appended with no leading space, so it runs straight into the table name and yields malformed SQL. Both writes should log correctly, and the UPDATE text should always be well-formed.

Right now every call to RecordOperationLog in the update and delete methods passes DataOperationType.Create. That holds for the row-based update, the update that takes a SetValue string and a Where clause, the row-based delete, and the delete built from CommandText. It looks like a copy-and-paste from the insert path. The fix is to pass DataOperationType.Update in the two update methods and DataOperationType.Delete in the two delete methods. The surrounding logic stays as it is, including when logging happens: for the SetValue update, only when Parameters is null. I'm not changing RecordOperationLog itself. How it stores or displays the type still needs a look, in case any consumer filters on Create.

The string-based update builds its SQL by appending "UPDATE ", then TableName, then SetValue. It only prefixes " SET " when the trimmed value doesn't start with "set". If the caller passes "SET a=1", the value goes in without a leading space and the result is "UPDATE tblSET a=1". I'll make both branches produce a leading space: a value that already starts with a SET keyword is kept trimmed with a space in front, and anything else gets " SET " prepended. The check should look for "set " with a trailing space instead of bare "set". Otherwise a column name such as "settings=1" would be mistaken for the keyword and the SET would be dropped. One edge case: "SET\tx=1", or any other whitespace after the keyword, will now get a second SET. That is probably acceptable, but worth noting.

Tests should assert that Update and Delete are the logged types in each path. They should also check the generated text for "SET a=1", "set a=1", "a=1" and "settings=1". Each should yield "UPDATE <table> SET …" with exactly one space and one SET.